The kernel code-model worker still calls the host context by its old member names, BeginExecution for launching remote processes and DownloadFile for fetching files. The host context's remote-operation methods are being renamed to one consistent vocabulary, and the other callers are moving over. This file has to follow so it keeps compiling and behaves exactly as before. Nothing visible to users should change.

KernelBuildCodeModel uses BuildContext.DefaultHostContext in three places. Two of them launch a process whose output goes into a FileLogger: the code-model action itself, and a "find . -type f -printf ..." listing run in codeModelAction.WorkingDirectory. Both are opened with BeginExecution inside using blocks and then read in a loop. The third fetches a helper from BuildContext.ExecutablePath into localPath through DownloadFile, inside a try/catch. The host context methods are getting clearer names, and the other call sites are already moving to ExecuteCommand, ExecuteLines, UploadPair, TryDownload and similar. So BeginExecution becomes StartProcess, and the three-argument DownloadFile becomes DownloadOrThrow.

I keep the arguments and CommandFlags.None unchanged. I also keep the using scopes, so the returned handle is still disposed the same way. That only holds if StartProcess still returns something disposable, which I need to confirm. DownloadOrThrow fits here because that call already sits in a try/catch that reacts to a failure. The out-parameter TryDownload form that the kernel project uses would need restructuring this code doesn't need. A compile of every consumer pins this down. A test of the code-model run and the helper-download fallback should show unchanged behaviour.